Clicking View on the staff-wise receipt form creates a progress dialog even when validation fails and the click just shows a warning. The dialog is also never released after it closes. Repeated clicks should stop piling up unused form instances.

Right now btnView_Click builds a new processing form at the very top, before it checks ddlStaffName.SelectedIndex and the other inputs. When validation fails, the method shows a warning and returns, and that instance is just left behind. On the good path, process.ShowDialog() blocks until worker_RunWorkerCompleted closes the dialog. A form opened with ShowDialog is not disposed when it closes, though, so every click keeps one more window handle and its resources alive until the finalizer gets to it.

My fix is to create process only where it is used, right before the BackgroundWorker is set up, and to call Dispose once ShowDialog returns. A using block would also work. An explicit Dispose after the blocking call matches how the surrounding code is written and keeps the field assignment that worker_RunWorkerCompleted probably relies on to close the dialog. I still need to check that nothing touches process after completion.

To test it, a click with no staff selected should create no dialog. A valid click should still show progress, close it when the work ends, and leave the dialog disposed.